When an output path longer than the converter's fixed output-path field is given with -o, it is copied in anyway, past the end of that field. The tool should refuse such a path with a clear message, fail, and write no output file.

Right now kj handles -o by advancing to the next argument and calling setOutputFilePath, then breaking. The helper copies the string byte by byte until the terminator, with no length check, into a field that holds 257 bytes. kj's only failure cases today are an unknown switch and a missing input, so an oversized path goes through.

The helper is being changed to check strlen against 256, print "output file path too long" and return a negative value. kj then needs to return -1 when that happens, the same way it does for its other errors. That lets the caller's existing invalid-parameter handling stop the run before anything is written. Truncating the path quietly would write to a location the user never asked for, so I prefer to refuse it. Exiting inside the helper would skip kj's return-code convention, so I avoid that too. A path of exactly 256 characters plus its terminator still fits.

I'll also update the comment above kj to list this new failure case. The test should pass a path well over the limit. It should check that the message appears and that the directory holds no new entries afterwards.